The technician report query and its appointments helper use a single-letter name, `f`, for the person record. That letter reads like "folder", and folders are also loaded in the same place. A reader has to work out that it is a technician. Please give the person a name that says what it is, so the report code is easier to read and maintain. The report's output and behaviour must stay exactly the same.

Right now the report builds a `technicianReport` root from `context.People`, filtered by `options.TechnicianId`. For each match it emits a `technician` element with name, sheet-safe name, first name, phone, fax, email, and the output of `GetAppointments`. The range variable is `f`, and so is the `People` parameter of `GetAppointments`, which walks `f.CalendarEntries`. The load options also use `f` in the `LoadWith<People>` lambda, right next to `ce => ce.Folders`. That makes `f` easy to misread as a folder. The fix is a rename only. I'll use `technician` for the query variable and the `GetAppointments` parameter, since that matches the XML element name and the purpose of the report. In the load-option lambda I'll use `p`, the short-lambda style already used by `ce`.

I'm keeping `ce` as it is, because it clearly stands for calendar entry. I'm leaving `dtStartOfDay` and the filtering and ordering logic alone too. `GetAppointments` is private, so renaming its parameter doesn't affect any caller, and LINQ to SQL translation doesn't depend on range variable names. Nothing else needs to change. The only risk is missing one occurrence and getting a compile error, which the build will catch. A test, if there is one, should check that for a known technician ID the generated XML is identical before and after: the same elements and values, the same appointments from today onward in start-date order, and an empty root when no person matches.